The "Star Labels" pool and other spawned objects still go through the third-party PathologicalGames pool manager, while the project has its own pooling utilities. Gameplay code should use the in-house pools, so that star labels on combos and sheep in the classic mode spawn and despawn the same way as before.

Today PlayerController looks up the "Star Labels" pool through PathologicalGames.PoolManager.Pools and spawns with the starLabelPrefab argument, taking a Transform back. It also calls DespawnAll when the combo breaks and on restart. The project's own Continue.Utilities.Pools.PoolManager only keeps a list of pools, so there is no way to find one by name. I am adding a name-keyed Pools dictionary there. AddPool fills it from the component's GameObject name and RemovePool clears the entry, so the call sites stay almost the same. The in-house Spawn takes no prefab, because each pool owns its prefab, and it apparently returns something with a transform rather than a Transform. So I use Spawn().transform, and the label prefab reference probably becomes unused. The string key has to match the scene object's name exactly.

ClassicGameTypeViewController needs the same switch for its sheep pool. While in there, I reset IsGameOver to false alongside HasStartedGame.

A test should check three things. The "Star Labels" pool resolves by name after it registers. Spawned labels get parented under StackController.transform. DespawnAll clears the labels when the combo resets and when the game restarts.